In the slider-to-step conversion in the result view, the local that holds the computed step number has an unclear name, num2T. It should have a name that says it is a 1-based step number, so the code matches its comment and is easier to maintain. Behaviour must stay exactly the same.

The handler turns the slider's tenths into fPercentVal. It multiplies TotalTimeSteps by that value, truncates to int, and adds 1 only when fPercentVal is below 1.0. The result goes into animationBar1.AxisTimeNum, and then UpdateButtonState(-1) is called. The comment above already explains this as a 1-based step number: 20 steps at value 5 gives 11, and value 10 gives 20, never more than TotalTimeSteps. The variable name num2T says none of that, so the code and its comment read differently.

I'm renaming the local to stepNo and changing only its two uses. The arithmetic, the condition, and the assignment target stay as they are. The name is local to this method, so nothing else has to change. A test would pin down the current mapping at the ends and the middle: value 0 gives 1, value 5 on 20 steps gives 11, and value 10 gives TotalTimeSteps.